In the test host, the "gameboard2" scene builds the board, its controllers, the card scrollers, the card prefab, a bare cards-list zoomer, the end screens and the achievement button, and nothing else. None of the in-turn UI exists: no card menus, no turn buttons, no zoom panels, no popups for picking targets, discards or choices, and no input modes. Clicking a card therefore does nothing, and a human's turn against the computer cannot be played or tested. The scene should carry the whole in-turn UI, so that tests can play, use, acquire, attack, choose, discard and end the turn by clicking cards and pressing buttons, the way a player does.

Today Build creates the AppUi root with its game and board controllers, the card system and its scrollers, and hides a bare CardsListZoomer, the won and lost screens and the achievement button. It defines the card prefab inline at the end. No input mode hangs under the root, so BattleboardUIController has nothing to switch to. A FlexEventTrigger on a card reaches no click handler. AppUi has no standardInputMode, nullInputMode or messageBoxInputMode, and there is no AppUiCardActions for the handlers to call.

The need is to wire the scene the way the real game lays it out. The test helpers drive everything by path and by event. They click a card through its trigger, press a button found under the root, and read components such as the cost Text of the acquire menu. So the hierarchy names matter as much as the components: "InputModes/CardMenuInput/Menu/Play", "InputModes/CardMenuInputAcquire/Menu/Cost", "InputModes/SelectCardPreInputMode/Popup/", "InputModes/MessageBoxInputMode/Popup/", "DiscardCardInputMode/DiscardInput/", and "PlayAll" and "EndTurn" directly under the root. The discard mode sits under the root, not under InputModes, and its inner QualeniaInputMode starts inactive.

The same shapes repeat many times, so I factor them into small builders rather than spell each one out. Button makes a child with an onClick listener. Label makes a child Text. State<T> makes a named state under an input mode: it adds SRInputAssignment for an SrClickHandler and QualeniaInputAssignment otherwise, wires the left click, and sets handlesRightClick only when there is a right-click action. ZoomPanel builds the ship and base panels with an image, a button PrefabManager and a close button. Menu builds the CardMenuInput shape with zoom and close buttons. I pull the card prefab out into Card, because the zoomer's clonePrefab and the three choice images reuse it. That also means the card prefab has to exist before the zoomer takes it, so it moves ahead of the popups. A shared button prefab with a Button, Text and TextSetter serves the zoom panels and the choice-effect layout.

Each mode gets the states its clicks need. In the standard mode, attackable cards attack, in-play cards use their ability, hand cards open the play menu, trade-row cards open the acquire menu, and a right click zooms. In the wait modes, the null and network modes, the piles open and cards show view-only. The select mode's Selectable and Selected states need allowSingleDiscardSelect, and on DiscardOpened they re-anchor the popup. The choice images are cards whose Button calls OnButtonClick with a captured index. I copy the loop variable into a local for the lambda so each card keeps its own index. All modes start inactive, so none shows until the board sets it as its mode. The root also gains a SoundEffectsController, since card actions probably expect one to be present.

Alongside this, the game code needs ZoomPanelManager and SelectCardPreInputPopup with the fields I set. The test Board needs Settle, Arrange, Give, Click, Button and Press, and the presence checks for buttons depend on the active flags I set here. Other fields I assign, such as textPrefix, fadeColor, allowSingleDiscardSelect and the scroller fields on ChoiceHandlerImages, still need a look to confirm they are public.

A test should start a game against the computer and wait until it is the human's move. It should play a Scout through the menu and see trade rise and the card move to PlayedScroller. It should play two Patrol Mechs, taking different choices through the choice cards. Before the hand is played, EndTurn should be absent. After pressing PlayAll, the hand should be empty, PlayAll should be gone and EndTurn should show. For acquiring, the menu's Cost text should match the game's acquire cost before the Acquire button is pressed.